DataSysUser exposes the current player's record under several names, and UI code reads it inconsistently. This screen uses ViewUser. Other screens use pbUser, viewUser or account. That makes it hard to tell which record a level or hero check is really based on, and it keeps the older accessors alive. The adventure screen's elite-mode gate, its hero-to-battle indicator and its elite-switch toast should read the player's level and heroes through the single accessor the rest of the UI is moving to, with no change in behaviour.

Today AdventureUI reads userData.ViewUser in three places. One is the level check that decides whether EliteBattleIndicator shows, together with normalMode and challengeCount > 0. Another is the setup for IndicatorHeroToBattle, which looks up GetUserLevelConf(user.ViewUser.level) and counts heroes in ViewUser.heroes whose heroState is HERO_STATE_ACTIVE. The third is the guard that shows the text_1018 toast when the level is below eliteInstanceOpenLevel. The same player data is reached elsewhere through pbUser, viewUser and account. The underlying need is consistency: the UI should have one accessor for the main player, so these gates cannot drift apart by reading different objects.

I'll route all three reads through MainUser, the accessor the other screens are switching to. I'm not adding a local alias or a helper here, because the surrounding code already fetches DataSysUser inline each time and the other files follow that pattern. The comparisons stay exactly as they are: >= for the indicator, < for the toast, and the +1 in the toast text. This is meant to be a rename of the source, not a logic change. I still need to confirm that MainUser returns the same object ViewUser did, including before login data arrives, where a null could now surface differently. I also need to check that ViewUser is no longer referenced anywhere before removing it.

A test should pin down the boundaries. At a level equal to eliteInstanceOpenLevel the indicator shows when challenges remain, and the toast does not fire. One level below, the toast fires and the indicator stays hidden. The active-hero count should also match what the level config expects.